A bullet can end up in the same spot as its return point or its locked target. When that happens, the code that normalizes its direction divides by a zero distance, and the bullet gets a broken direction. It should keep a valid heading in that case and not produce garbage values.

In the return branch, the code takes dir as _startPos minus position and divides it by position.Distance(_startPos). It then assigns the result to Direction straight away. When the bullet sits exactly on _startPos, the distance is zero, and that division yields NaN or infinite components, which then get written into Direction. The homing branch has the same flaw. It divides normalizedDirection by distanceToTarget even when that distance is zero. There the later check against Vector2d.Zero does not help, because the vector has already gone bad by the time it is compared.

My fix is to guard each division with a check that the distance is greater than zero. In the return case, I also skip the Direction assignment when the distance is zero, so the bullet keeps its previous heading. In the homing case, skipping the division leaves a zero vector, and the existing Zero check then leaves Direction untouched. The return-completion test, which checks whether distance is less than speed * FrameTime, still runs as before. A zero distance satisfies it, so the bullet finishes its return. Tests should place a bullet exactly on its start position and exactly on a locked target, then check that Direction stays finite and unchanged.